When the main menu is shown again because there is no earlier popup to go back to, it appears without being set up. For example, the play button text is missing. Returning to the menu should give the same fully initialised menu as opening it normally, because players can reach it this way from level-end and back-button flows.

Today `GUIManager.ShowPrevGUIPopup` destroys the current GUI. When the `previous` stack is empty, it shows the fallback popup and returns without calling the menu's `Init`, so the menu comes up bare. I plan to type the fallback as `MainMenuGUI` and call `Init` on the newly current popup in that branch only. The branch that pops an earlier popup stays as it is. Narrowing the parameter type makes it clear that only the menu is ever used as a fallback. I still need to check every caller to confirm that it passes the main menu.

This breaks the level-end tests. They register a bare `MainMenuGUI` prefab, and `Init` probably looks up the menu's child labels, buttons and sync prefab. So I'll split the menu builder out of `MakeMenu` in the menu tests as an internal `Menu()` helper and reuse it there. The level-end restart test should also wait 1.5 seconds and check that the popup's "Text" label is rendered before pressing the buttons. The menu tests should pin down that Back with no earlier popup shows a menu whose play text is "Key_0063".